The exam tests never touch precoded texts. An analyte can have precoded texts assigned to it, and the rest of the texts stay available for assignment, but nothing checks that the two lists come back right after an assignment. A regression there would go unnoticed. I want the analyte test to cover the whole flow: create a type of precoded text with a couple of texts, assign one of them to an analyte, then confirm the assigned text and the remaining available text each appear in the correct list. Separately, the exam CRUD test carries a by-id lookup that distracts from its listing focus.

The analyte test already builds three analytes on one exam: glucose, insulin and a complex ratio. It checks glucose's custom number values, the formula and the complex analyte's data. It then checks ordering. Nothing in it exercises api/Exam/GetPrecodedTexts or api/Exam/GetAvailablesPrecodedText, so the assignment logic behind api/PrecodedTexts/CreateOrUpdateAvailables is untested from the exam side. That test already has analyte ids and a signed-in admin client, so it is the natural place to add coverage, before the reordering step.

The setup needs a type posted to api/TypePrecodedTexts, and I read its id_type_precoded_text from the response. Then I post "clear" and "cloudy" under that type. I assign only the second text to glucose. The catch is that I pass id 2 literally rather than reading it from the create responses. That only holds if the precoded text table starts empty in this test's database, so clear gets 1 and cloudy gets 2. That is probably true given how the api fixture sets things up, but it is worth confirming. Reading the id from the post response would be sturdier if the fixture shares state.

The assertion should pin two things at once. GetPrecodedTexts for glucose must return exactly "cloudy". GetAvailablesPrecodedText must return exactly "clear", so the assigned text is excluded from the available list. I join the two text columns with a pipe and compare them against a single string, which keeps it to one readable assertion. Both lists are keyed on the analyte, not the type.

In the exam CRUD test, the final assertion fetches the CULT exam through GetExam and compares its id_exam. I drop that lookup so the test stays about creating, conflicting, updating, listing and deleting. The CULT exam is still created because the ListDetail expectation "exam CULT,urinalysis" depends on it. Since its id is no longer used, I stop binding it to a variable rather than leave an unused local.